The scene setup that builds the pamphlet's scroll view casts the result of `AddComponent<RectTransform>()` to `RectTransform` on the content object and the drop zone. That cast is redundant noise. Tidy it so the setup code reads cleanly, with no change in behaviour.

When building the pamphlet, the code creates a `ScrollRect`. It then creates a "Content" object under it and a "DropZone" object under the content. In both places it calls `AddComponent<RectTransform>()` and casts the result to `RectTransform`. The generic `AddComponent<T>` already returns `T`, so the cast does nothing. It only suggests that the return type might be something broader, and it makes these two lines read differently from the `AddComponent<ScrollRect>` and `AddComponent<Pamplet>` calls around them. Dropping the casts keeps the types exactly as they are: `scroll.content` still gets a `RectTransform`, and `section` stays typed as `RectTransform`. That typing matters because the next lines use its `sizeDelta` and `position`.

This is a cleanup with no change in behaviour, so nothing else in this file has to move. I leave the odd "Pamplet" spelling alone, since renaming it would touch other code. No new test is needed. The existing game-flow test still has to run from a new game to the game-over screen. That test is also being tidied elsewhere so it starts with `Play.Alice` instead of an inline JSON string.